When I select an amplifier that belongs to no group, the group box in the control UI shows an empty name instead of "--". I want ungrouped amplifiers to show "--" so operators can tell at a glance that an amp is not in any group.

When an amp is selected, the code first sets GroupCmb.Text to "--" if CurrentAmp.Group is empty. The very next statement then unconditionally assigns CurrentAmp.Group, so the placeholder is overwritten with an empty string every time. The existing comment above it even admits this. The fix is to make the second assignment the else branch of that check and to drop the stale comment. That is smaller and clearer than moving the fallback after the assignment or adding a separate null or empty helper.

The test should cover the order that matters. I add a grouped amp and an ungrouped one, select the grouped one first, then the ungrouped one. Then I assert that GroupCmb reads "--". This proves the box is not just keeping an old value: it must change from "GRP01" to "--". The same pass also fixes the swapped PSU and AMP temperature bars, which gets its own test elsewhere.